When a sound is played as looped on a given object, it doesn't actually loop. It plays once as a one-shot clip, and the object's own audio source is only flagged to loop without ever being handed that clip or started. Looped ambient sounds such as wind should keep playing on the object they were given.

Right now the looped overload of PlaySound always calls AudioSource.PlayClipAtPoint with the named clip at Vector3.zero, whatever the looped flag says. PlayClipAtPoint makes a throwaway source that plays once and is then discarded. Then, if looped is set, it sets loop on loop_obj's AudioSource, going through an odd .audio hop. That source never gets a clip assigned and Play is never called on it, so nothing loops. The one-shot path is only correct when looped is false.

So I'll split on looped. The non-looped branch keeps PlayClipAtPoint. The looped branch takes loop_obj's AudioSource, assigns sounds[name] as its clip, sets loop, and calls Play. Looping through that source also means the caller can stop it later. The overload still ignores soundEnabled, as its comment says. The test should check that loop is true on Camera.main's audio and that its clip is now the "Wind" clip.